Activate is left out of the list of commands returned by the command collection, so any code that goes through that list never sees it. A new "create render preset" command is also needed, and it must be registered and reachable through the same list alongside the other image commands.

The property in this command class builds and returns a fresh List<RoutedUICommand> on every call. It holds Reset, the rotate and flip commands and a few others. Its comment says outright that Activate is not in the list. Activate is still defined as a static property created through CreateUICommand, so anything that uses the list to register bindings or gestures probably skips it. I want to add Activate to the list and drop that caveat from the comment. I'll also add a CreateRenderPreset static property built the same way as ImportRenderPreset and the others, and put it at the end of the list.

The static properties call CreateUICommand each time, so it still needs a look whether that helper caches by name. If it doesn't, each access returns a distinct instance and binding by reference could break. Whatever handles CreateRenderPreset, such as its binding, handler and UI entry, probably lives in other files and needs wiring there. A test should check that the returned list contains both Activate and CreateRenderPreset.